When every ball is lost and the player declines the continue, nothing shows that the game is over and the player cannot get back out of the stage. A game over screen should appear over the in-game HUD. After a short delay, a touch on it should leave the stage and return to the lobby.

EffectManager already plays view effects through ActiveEffectByObject. It handles the damage numbers, the hit messages and the score pop-up, with prefab name constants for the damage numbers and the score pop-up. It has nothing for the end of play, so declining the continue leaves the player with no screen. The simplest fix is to treat game over as one more effect. I'll add a constant for the "prefab_eff_ui_GameOver" prefab and a public CreateGameOver that spawns it under InGameScene.Instance.InGameUi.transform with no callback. Parenting it to the HUD keeps it above play, and the test expects the path "InGameScene/HUD/prefab_eff_ui_GameOver(Clone)". I'm not writing a separate UI frame for it.

The touch handling, and the delay before a touch counts, belong in the prefab's own controller rather than in EffectManager. That controller still needs a look. The ContinueUi "No" path also has to call CreateGameOver once the yes/no confirm is accepted. A test should pin down three things: the screen exists after giving up, an early click within a few frames leaves it in place, and a click after about 60 frames takes the player to the lobby.